Each test class in the designer test suite keeps its own private copy of the same input helpers: Send, and in some classes Drag, Mouse, MouseDrag, dialog answering and view setup. These copies have already drifted apart. The suite should have one shared, consistent set of helpers, so fixes land in one place.

In this file, FieldDropTests has its own Send. It finds the non-public handler, such as OnDragEnter, on typeof(Control) by reflection, invokes it with the event args, then pumps Application.DoEvents. The same body appears in GalleryDragTests, DropTests, LooseEndTests and SurfaceTests. SurfaceTests4 and SurfaceTests5 use a different version. It walks the view's type hierarchy with DeclaredOnly and matches the argument type, which copes with overloads and overrides in derived views. Because the copies differ, two tests can inject the same event in different ways.

I'm pulling these helpers out into a shared DesignerInput class and adding `using static Tests.DesignerInput` to each test file, so the calls still read as Send(...). Keeping the short unqualified name means no call sites change, which is better than qualifying every call. FieldDropTests keeps DragFields, since only it builds DataInfo payloads. The shared Send should probably be the hierarchy-walking version, because it works everywhere the simpler one does. If a class still defines a same-named static method, its own copy is the one its calls use, so leftover copies need a check. The existing drag and field-drop tests should pass unchanged.